Validating an enterprise entry crashes with an index error when no group is chosen and the group list is empty. The duplicate-name check also runs only for new records, so some saves skip it. The check should run in those cases without flagging a record against its own name.

When no group is selected, the validation shows the "must select group" message and then forces Cgroup.SelectedIndex to 0. If the combo has no items, that assignment throws an error instead of returning false. I only reset the index when Cgroup.Items.Count is above zero, and ret is still set to false either way. The duplicate check runs only when Serial.Text is empty, which probably means a new record. It looks up the serial of any enterprise with the same descx and reports "Name Alrady Exist" if one is found.

I also want the check to run when Ref.Text is empty, even if a serial is already filled in. Once it can run for an existing record, the lookup may return that record's own serial, so a match only counts as a duplicate when dup differs from Serial.Text. The conditions use | and & like the surrounding code, which is harmless here because they are simple comparisons. Tests should cover an empty group list, a renamed record clashing with another one, and re-saving a record with its unchanged name, which should pass.